The protocol test setup code sets each message's TxTimer with an explicit (uint) cast on a plain non-negative number literal, for example 5, 450, 500 and 1000. These casts add nothing. They clutter long message-building sequences and suggest there is a type concern that the reader should worry about. The setup should read cleanly, with TxTimer given the literal directly across these protocol tests. The message configuration the tests send, including every timer value, must stay exactly as it is.

The test builds a sequence of FwMsgCfg entries: a VCONN swap, a replaced PS_RDY_/Get_Sink_Cap pair, a HardReset on SOP_PP, and an assertion timestamp marker. Each entry gets its TxTimer assigned as (uint)5, (uint)450, (uint)500 or (uint)1000. The test never explains why the cast is there, so readers have to wonder whether the property takes an unusual type. The same pattern shows up in sibling protocol tests, with values 1, 5, 500 and 4000, so this is a style cleanup across several files rather than a local quirk.

I plan to drop the casts and assign the literals directly. This needs one check first. If TxTimer is declared as uint, C# converts a constant int expression to uint implicitly whenever the value is in range, and all of these values are non-negative and small. The compiled constants and behaviour therefore stay identical. If TxTimer turns out to be some other integral type wide enough for these values, the bare literal still compiles. The only case where removing the cast would fail is a narrower type, and that would show up as a compile error, not as a silent change. I'll confirm the declaration on FwMsgCfg before I edit. I considered writing a 5u suffix instead of a bare 5, but it is noisier and gives no benefit when the target is a constant conversion.

The logic around these assignments stays untouched: the constructor flags, the PDC calls that fill m_databuffer_PDC, and the order in which entries are added to mGroup1. Nothing new is needed to test this, because the values are byte-for-byte the same. A successful build, plus the existing protocol tests running without changes in their captured timing, is enough. Other files that use the same cast pattern probably get the same treatment.